The attack and speed input fields only parse correctly on machines whose locale uses a comma as the decimal separator. On other locales a value like "1.5" is misread or fails to parse. The fields should accept either a dot or a comma and give the same number on every system locale.

Right now, when attackInput or speedInput has text, it replaces every '.' with ',' and calls float.Parse with the current culture. That works only where the decimal separator is a comma. On a dot-decimal locale the comma is likely treated as a group separator, so "1.5" becomes "1,5" and probably parses as 15, or the parse fails. Each field also writes the normalized text back into itself.

I'll make this independent of the locale. Each field replaces ',' with '.' and parses with CultureInfo.InvariantCulture, so both separators give the same value everywhere. I'm not switching to the machine's own separator, since the input would still behave differently per system. Bad text still makes float.Parse throw, as the comment says, and text with several separators is still not handled. A test should check that "1,5" and "1.5" both give 1.5 under both a dot-decimal and a comma-decimal CurrentCulture, for both attack and speed.